When the server sends new experience-progression constants, the menu rebuilds the level table and converts the player's experience so they keep their level. On that load the converted count is treated as a fresh gain, and it should not be. The conversion should appear quietly, with no bonus, level-up notice or popup, while real gains afterwards still animate normally.

In FindComponents the visualizer clamps currentExperince, sets currentLevel and calls UpdateVisualisation(true). Only then does it set componentsFound. The instance getter has already assigned _instance by that point, so static calls made during setup still reach this object. GenerateExpTable saves the converted count during setup, and that save probably goes through the static experience update into UpdateExperienceVisualisationInstance. That method measures bonusExperiance against the stored currentExperince, which is not yet the converted value, so the conversion shows as a gain. I will return early from UpdateExperienceVisualisationInstance while componentsFound is false. I'm not clearing _instance, because setup calls are meant to reach this object. I'm also not special-casing GenerateExpTable, because then every other setup path would need the same care.

Dropping these calls is fine only if FindComponents itself displays the saved count afterwards. I still need to confirm that the value UpdateVisualisation(true) shows is read after GenerateExpTable runs. The test should start at the default constants with 7700 experience. After the remote settings change to progrConstCount=1000 and progrConstSpeed=1.2, it should load 1600, rank "2" and "600/1200", with no notice and no popup. A later gain of 900 should still give rank "3", "300/1440" and "+900".